The generated node files carry a stale block of using directives. Several of these namespaces no longer line up with how the shared AST helpers are organized, and the comment helpers are not reached the way the other node files reach them. The headers should match the current layout so these files build cleanly and stay consistent with their siblings.

This file's header imports Zenletia.Common.AST.Collections, .Comments, .Serialization and .Traits as separate namespaces. It also imports Miberia.AnsiSql.AST.Target and a static import of Miberia.AnsiSql.AST.CreateExtension. One sibling node file has the same header. The comment helpers appear to live on a static Comments type inside Zenletia.Common.AST, not in a namespace of their own. So the right import is a static using of Zenletia.Common.AST.Comments. The other sub-namespace imports and the Target and CreateExtension imports look unneeded. I'm dropping them instead of keeping them around just in case, because stale imports hide real dependencies and can break the build if those namespaces aren't there.

Several node files share this header, so I'll make the same edit in each. Before dropping Target and CreateExtension, I still need to check that nothing in this file's body uses a type or static member from them. A plain build of the project is the test: every remaining reference has to resolve, including the comment helpers through the static import.